The spreadsheet model code still lives under the DevExpress.SyvoRia namespace, while the product is DevExpress.XtraSpreadsheet. This includes the cell-value-to-display-text formatter. Everything should sit under DevExpress.XtraSpreadsheet so the namespaces match the product and the assemblies build together consistently.

This file declares the class that turns cell values into display text under DevExpress.SyvoRia.Model. If the format string is empty, or is "General" compared case-insensitively, the class uses the generic formatter and references it by the fully qualified name DevExpress.SyvoRia.Model.NumberFormat.Generic. Otherwise it asks the context for a format index and reads the formatter from the workbook's NumberFormatCache. Forms and commands elsewhere move to DevExpress.XtraSpreadsheet at the same time. So this namespace declaration and the qualified reference both have to follow, or they would point at a namespace that no longer exists.

This is a rename only. The General/empty check and the cache lookup stay as they are. The explicit qualification of NumberFormat.Generic probably exists to avoid ambiguity with another NumberFormat type, so I keep it fully qualified rather than shortening it. Localizer and string-id names move to XtraSpreadsheet in the same sweep. A build of the whole solution plus the existing formatting tests should confirm that nothing still refers to SyvoRia.